A UI test that edits a product picture through the edit and add popups samples the preview image at pixel (100, 100). That fails, or misreads, when the preview bitmap is smaller than that. The test should sample a pixel every preview image is sure to contain.

For each popup, the test enters "Latte" as the name, then invokes the picture command (cmdSelectionPicture_Click on EditProductPopup, cmdPicture_Click otherwise) and cmdPicturePreview_Click. It then reads the Image of the picPicturePreview UltraPictureBox, casts it to Bitmap and records GetPixel(100, 100) into pPreviews. GetPixel throws ArgumentOutOfRangeException when a coordinate is at or beyond the bitmap's width or height. So a preview image 100 pixels or less in either dimension breaks the test before the check it is meant to make. That is probably what happens with the test picture.

Sampling (0, 0) works for any non-empty bitmap, so it is the smallest fix that keeps the test's intent. I could size the sample point from Width/2 and Height/2, but that adds noise for no gain, because the test only compares preview colours between the popups. The comparisons on pPreviews later in the test still need a look, to be sure a corner pixel tells the expected images apart and is not just a shared border or background colour.